The machine parameters class in the EasyOpc engine loses its settings. The copy constructor takes a source instance but copies none of its values. The serialization constructor reads nothing back from the stream. The ExecutionContext property validates its value and then discards it, and it cannot be read at all. Copies and deserialized instances should carry the same browse, execution context, reconnect delay and security settings as the originals, and ExecutionContext should round-trip.

Right now the copy constructor only checks that machineParameters is not null through ContractUtils.RequiresNotNull. After that it leaves every field at its default. The serialization constructor does the same with info. The ExecutionContext property has only a setter. It enforces the range 0 to uint.MaxValue through Contract.Requires with ArgumentOutOfRangeException and then stores nothing. Any value a caller sets is silently lost, and any cloned or deserialized instance comes back blank.

In both constructors I'm assigning the backing fields directly: _browseFromRegistry, _browseViaCategories, _executionContext, _machineReconnectDelay, _turnOffActivationSecurity, _turnOffCallSecurity and _useCustomSecurity. I'm not going through the property setters. The source values were already validated, and direct assignment avoids raising change notifications while the object is still being built. For deserialization I read each entry with the getter that matches its type: GetBoolean for the flags, GetInt64 for ExecutionContext and GetInt32 for MachineReconnectDelay. The key names must match whatever GetObjectData writes, and I still need to check that method uses exactly these names and types. ExecutionContext gets a getter. Its setter keeps the range check, returns early when the value is unchanged, and otherwise stores the value and calls OnPropertyChanged, like the other notifying properties in the class probably do.

Tests should cover three things. First, a copy preserves all seven settings. Second, a serialize/deserialize round trip preserves them. Third, setting ExecutionContext to 0 or uint.MaxValue reads back exactly, while 4294967296 or -1 throws ArgumentOutOfRangeException. One more test should confirm that setting an equal value raises no property-changed event.